In MessageManager, the scrollbar update uses a variable called `aux` for the scroll fraction. A nested error callback in the message request chain names its parameter `error2`. Neither name says what the value is, so the code is harder to read and maintain. Rename both to descriptive names without changing behaviour.

In the panel update, `aux` starts as the slider pack's local y minus `max_position_x_slide_panel`. It is then divided by the total scrollable length, which is `(messageCount - 1) * distance_between_elements` minus the visible span between the max and min panel positions. It ends up as a 0-to-1 fraction that places the `slide` thumb below `slide_top_up` along `distance_to_slide`. The comment already has to explain what `aux` means. Calling it `scrollFraction` lets the name carry that, and the comment can drop the "aux is" phrasing. Separately, the inner JsonError delegate passed on to `QuizManager.LoadErrorPanel` is called `error2`. I'd name it `checkError` for the request it handles, to tell it apart from any outer error parameter.

This is a pure rename. The arithmetic, the division (including the case where the denominator could be zero), and the call to `LoadErrorPanel` stay the same. Both names are local, so nothing outside the method needs to change. A quick compile and check that scrolling and error panels behave as before is enough; there is no new logic to test.